When a road chunk's behaviour is reused from the pool for another ground, its collider does not match the new road, and stale pipe heads can stay visible at old positions. Cars then collide with the wrong surface. Reused chunks should get a collider built from their own road and correctly placed or hidden pipe heads.

TrackMeshGenerator builds one row per track point (left edge, left segment, right segment, right edge) into the main builder only. The class comment says the collider reuses that same mesh unless a generator fills the collider builder. In practice the collider ends up shared with, or left over from, an earlier build, so a pooled behaviour can keep the previous ground's collider. I want the generator to feed the collider builder the same rows when one is set. I'll build the row array once and call AddRow on both builders with the same distance and the same connect flag. I'll skip the second call when colliderMeshBuilder is null, or when it is the same object as builder, so no row is added twice.

The collider is then a separate mesh with equal vertices. The existing test that checks the collider with Assert.Same has to become a vertex comparison. Alongside this, TrackChunkBehavior needs its pipe heads rebuilt for a reused chunk and offset by -chunk.position, and hidden when the chunk isn't a pipe ground. A test should run until a pooled behaviour is reused and assert that its collider vertices equal its track mesh vertices and that its PipeHeads object is inactive.